Some UI tests now hit a player level-up part way through, for example after harbor upgrades or the ad-button guide step. A level-up panel opens, followed by a rating prompt. These overlays block later presses and assertions. The tests need a shared way to collect the reward and dismiss the prompts so the scenarios can continue.

The shared test base currently gives helpers like Press and frame stepping through EngineLoop. Nothing in it deals with a PlayerUpLvPanel that opens on its own. Harbor unlocks now award extra exp and TP, so some flows now cross a level. When that happens the level-up panel sits over the screen, and a rate panel probably follows once the reward is claimed. After that, the next Press or text assertion fails. I'll add a protected static helper. It checks whether a PlayerUpLvPanel exists and, only if one does, presses m_BtnFx, runs a short time, then closes both EngineUI.RatePanel and the StarRatePanel by UIID and advances a frame. Making it conditional lets callers put it in loops where only some iterations level up, like the harbor upgrade loop. It should also be harmless to call when nothing is open, assuming ClosePanelAsUIID is a no-op for a panel that isn't open. That still needs a check.

Callers then change. The upgrade loop and the guide test call the helper after the actions that can level up. Gold and exp expectations now add TDLevelTable.GetData(2).goldReward and the harbor unlock exp/TP earnings rather than fixed constants. Tests that only need a guide marked done set the GuideFinish PlayerPrefs key directly rather than calling GuideMgr.S.FinishGuide. The tests should pin down that play carries on afterward, such as the 6/6 island count and the guide text, and that the final totals include the level reward.